After the shared report helpers changed their signatures, this report-building code no longer compiles. It needs to be brought back in line so report generation, formula rebuilding and the per-source value collection keep working exactly as they do now.

Right now this code calls StaticHelpers.RecalculateData with the data read helper, report data, struct and rules. It also fetches each source's value with dataReadHelper.GetCellValue(methodic, m_item.ID). Both methods now take more parameters, and the same kind of change shows up in sibling callers: GetExistsReportByPeriod gains two trailing nulls, GetTableRows gains a trailing false, and the BLL object namespaces are renamed. I'm treating this as a compile-level adaptation, not a change in behaviour.

For GetCellValue I pass null, null for the two new arguments, matching what the other callers pass. Before settling on that, I still need to check in the helper that null keeps the old lookup unchanged. RecalculateData now receives the calling instance. That is probably so recalculation can report back through it, for example with progress ticks alongside Rise_OnCounterTick, but I need to confirm what it expects there. A test should generate a report with formulas and check that the recalculated values and the collected per-source values, including the all-null case, match the current output.